The test helpers in the growth and soul test suites are named after their numbers (P8Growth, P9Net, P11Scene). Those names say nothing about what the helpers do. A reader of a test such as the soul-deploy and level-up test cannot tell that one helper starts a growth role, one is the link to the in-process server with its pump and toast helpers, and one loads game config. The helpers should carry descriptive names so the tests read plainly. Test behaviour must not change.

The soul deploy test does several things: it opens a session through P8Growth.Start(), which returns a P9Net handle, and loads Soul.txt through P8Growth.Data. It pulls fight_value_config through Tests.Activities.P11Scene.GameConfig, and it waits on client state with P9Net.Pump, both with a predicate and with an always-false predicate and a count of 20. The numbered names are the whole problem. Nothing here is functionally wrong, but every call site makes the reader remember which number means the server link, which means the growth role setup and which means the scene config loader.

I am going with a straight rename. P9Net becomes ServerLink, P8Growth becomes GrowthRole and P11Scene becomes MiniGameScene. I am not restructuring anything, for example folding the config loading into Start(). That would change what each test sets up, and I want the same arguments, the same pump bounds and the same asserts. The `using` disposal pattern stays as it is, and so do the fixture field in SoulEquipStarTests and static calls such as ServerLink.Toast().

The renamed types have to change where they are defined, and every test that refers to them has to follow. That covers the equip/unequip tests, the star/recast fixture, the quick-buy check under Tests.Items and the full-bag pet and soul-piece tests, probably among others. I still need to search the whole test project for any leftover reference, including the Tests.Activities namespace qualifier on the scene helper. No new test is needed. The existing suite compiling and passing unchanged is the check that the rename kept behaviour intact.